Exporting a measurement to the Fendeza/BIBERTRACE XML format can report success for a broken file. If anything goes wrong while the content is being built, the error is silently dropped. The half-built document is still saved and the caller gets 0. Examples are a conductivity calibration with more volumes than measured concentrations or values, or a sensor series with no readings. Downstream tools then get a truncated tracer file that looks valid. I want a build failure to come back as a non-zero error code and to leave no file on disk, so callers can trust that 0 means a complete export.

Today SaveMeasurementXmlFendezaFile checks the file name and returns -16 if it fails. It then creates the XDocument with a BIBERTRACE root and calls SaveMeasurementXmlFendeza, which returns void. Finally it stores the document, returning -10 if storing fails and 0 otherwise. The builder wraps its whole body in a try with an empty catch. The first exception therefore stops the build and leaves whatever elements were already appended.

Two failure paths are already documented in comments. In the conductivity case, calibration points loop over sensor.Volumes.Count and index Concentrations, Values and Temperatures with the same index, so a shorter list throws. For sensor series, mvs.First() throws when a sensor has no readings. Both end up in the empty catch, and the file summary even admits that 0 can mean a partly filled file. That is the bug: the error is swallowed before the caller can see it.

I'll make the builder return an int: -12 from the catch and 0 after it. The caller checks that result before the store step and returns it unchanged, so nothing is written. I considered two alternatives. One is validating the list lengths up front. The other is letting the exception escape. Validation would cover only the cases I can think of today. Throwing would change the contract for callers that expect integer codes alongside -16 and -10. A distinct code fits the existing scheme and catches any failure during the build.

The file is only created in the store step, so returning before it means no file exists. No cleanup of a partial file is needed. The doc comments must change to match: the return-code summary, the builder's summary, and the two inline comments that say the export "stops here" or leaves a partial file. Callers that treat non-zero as failure probably need no change. Any that compare against specific codes may need to know about -12, which still needs a look.

The test should build a test measurement and add a calibration volume to sensor S1 without a matching concentration or value. It should export it as Xml through TQMeasurementAsyncHelper.OutputMeasurementAsync to a fresh temp path. It should then assert that the result is not 0 and that the file does not exist. It should delete the file in a finally block in case the assertion fails.